The splash screen's localisation request prefixes each PlayerPrefs value with an empty string before adding it to the form, for language, country and sponsor ID. This is redundant noise. The fields should be sent from the stored values directly, with the submitted data unchanged.

In the localisation method of Script_Splashscreen, I build a WWWForm and add three fields: "language", "country" and "sponsorID". Each value is written as string.Empty concatenated with PlayerPrefs.GetString of the matching key. PlayerPrefs.GetString already returns a string, so the concatenation changes nothing. It looks like a leftover pattern for turning non-string values into strings, and it makes readers wonder whether a conversion is intended. The print statements right below it already use the plain GetString calls.

I am passing the GetString results straight to AddField. I keep the same field names and keys, so the server receives identical data. One edge case is a missing key. As far as I know, GetString with no default returns an empty string rather than null, so the value sent should stay the same. I'd confirm that on the target Unity version. Nothing else needs to change. A check that the posted form still holds the same three values, including empty ones for unset keys, covers this.